Resuming from a checkpoint gives the wrong state. The baton pickup ignores saved progress. On stage 8 the checkpoint expects 4 enemies where a fresh start expects 5. The branch that brings the baton back does not bring the hitstick back. Checkpoint play should match the saved game.

Today the checkpoint branch shows the baton only when gm.enemiesDefeated is at most one. The comment says this should match the progress restored from the checkpoint. When this code runs, though, the in-memory counter probably does not hold that progress yet. It is likely still zero after the scene reload, so the baton appears even when more enemies were down. I will read the saved "Enemydefeat" value directly instead of reordering the restore logic. That ties the check to what the checkpoint actually stored. A missing key reads as 0, so the baton still shows on a first run.

The stage 8 checkpoint branch sets levelEnemies to 4, while its own comment says a fresh start sets 5. The restored defeat count probably already includes enemies beaten before the checkpoint. So the total should stay 5; otherwise the stage probably completes one enemy early. I will also check how the saved count feeds back into gm.enemiesDefeated.

Separately, the branch that resets enemiesDefeated to 0 and reactivates the baton leaves the hitstick hidden, so it must be reactivated there too.

Tests should pin down three things. First, after a checkpoint resume the baton is visible with a stored count of 0 or 1 and hidden with 2. Second, the stage 8 checkpoint needs five defeats in total. Third, the hitstick is active after that reset.